Every receipt and report printer routine builds the ESC/POS reset-and-cut sequence using oddly named locals such as Caracter41 and casch. A reader cannot tell which byte is GS and which is ESC. The names should state what each control character is, and printing output must stay identical.

In this routine, Caracter41 holds char 29 and casch holds char 27. Comando is built as casch + "@" and then gets Caracter41 + "V" + char 1 appended, which makes ESC @ (reset) followed by GS V 1 (cut). The names do not match the bytes: 29 is GS, not anything related to 41. That mismatch is the whole problem. The same sequence is repeated across many printing classes under different throwaway names like mascando, caja, strnum3 and cosascafeteras.

I am renaming the two locals to GS and ESC, after their ESC/POS names. Where a file gives the sequence its own variable, I name it comandoCortar. Here the Comando name stays. Pulling the sequence into a shared helper would remove the duplication, but it would also change the structure of many methods. A pure rename keeps behaviour byte-for-byte the same. A check should confirm that the string sent to the printer is still 27, '@', 29, 'V', 1.